The prestige overlay forces the scrap total to float before asking how many gems a prestige is worth. This adds noise and may lose precision on large scrap totals. The gem preview and the gems paid should both use the scrap amount as the game holds it.

OPrestige asks Game.GetPrestigeGemConversion in two places: once when the page opens, to preview the gems, and once just before game.Prestige(), to work out what is paid. Both pass (float)game.Resources[0]. I want both calls to pass game.Resources[0] directly. This only compiles if GetPrestigeGemConversion's parameter accepts that value without an explicit cast, so I need to check its signature. Since the explicit cast is there today, the method probably has to be changed to take the resource type directly.

Both call sites must change together. If only one did, the preview could disagree with the payout. The order stays as it is: gems are computed before Prestige resets the scraps. The result is still stored in a float, so a test should check that, for a very large scrap total, the gems previewed match the gems awarded.